The replay dialog leaves a replay in a wrong state in two cases. When it is closed without OK, the repeat type chosen by clicking the radio buttons stays on the replay. When it is confirmed with OK, a name or log file path typed with leading or trailing spaces is stored with those spaces. Cancelling should leave the replay exactly as it was, and saved names and paths should not carry stray whitespace.

Right now the form changes m_ReplaySettings.RepeatType as soon as a radio button is toggled. OnFormClosed only resets IsEditing, and only in Edit mode when DialogResult is not OK, so a cancelled dialog leaves the new repeat type on the replay. SetSettings also copies txtLogFile.Text and txtReplayName.Text without trimming. I could stop the radio handlers from writing to the replay, but they probably feed other enabling logic, and I don't want to trace all of that. So I'll record the repeat type when the replay is handed to the form in m_InitialRepeatType. On any non-OK close, in either mode, I'll restore it, and keep the IsEditing reset limited to Edit mode. Because the restore runs in OnFormClosed, the order against SetSettings is uncertain. SetSettings should therefore write RepeatType itself, derived from which radio button is checked, with AutoRepeat as the fallback. That way the stored value never depends on handler side effects. Trimming goes into SetSettings too. Any validation that checks the raw text before OK may still need a look for whitespace-only input.

In the tests, the edit scenario should enter " Night run " and the CSV path with a trailing space. It should then check that Name and FilePath come back trimmed, along with RepeatInterval, a Duration of 2.5 and exactly one config update. The refused-OK scenario should also assert that RepeatType is back to RepeatPasses, next to the unchanged name, path, passes, duration and IsEditing false.